The overlay form's mouse handling still refers to the old mouse event names (Moved, Pressed, DoubleTapped). The MouseEvents values now follow the conventional Move, Down and DoubleClick naming, so the form must use them to build and to keep releasing and taking mouse capture as before.

The message handler in the overlay form builds a MouseContext for each mouse message. When the event is a move with no buttons pressed, it drops capture left over from an earlier drag. For a press or a double press it sets this.Capture to true, so messages keep arriving while the button is held, even outside the form's bounds. Those checks name MouseEvents.Moved, MouseEvents.Pressed and MouseEvents.DoubleTapped. The enum probably now uses Move, Down and DoubleClick, so these references break the build.

I'll swap in the new names and leave the logic alone: the PressedButtons == 0 test, the try blocks around Capture for a disposed form, and which events take capture. I'm not adding old-name aliases to the enum. That would keep two spellings alive. Other users of MouseEvents in the project still need a search for the old names. A test should check that Down and DoubleClick set capture and that a Move with no buttons pressed releases it.